In the Wireless232c setup tool, some local names say the wrong thing about what they hold. Both Get_SerialEnv overloads keep their success/failure result in a bool called iErr, which reads as an error flag even though true means success. Get_ComName names the Win32_PnPEntity class "searcher" and each device instance "subkey", as if this were a registry walk. The names should match what they hold, so later readers don't invert the return logic or misjudge the enumeration. Behaviour must not change.

Today each Get_SerialEnv overload declares iErr = false, sets it to true only on the success path, and returns it. The first overload sets it true after the B9 reply succeeds. The second sets it true only when both B0 and B2 succeed. With the "Err" name, a caller or maintainer could easily read "return iErr" as "returns true on error", which is the opposite of what happens. The "i" prefix also suggests an integer, but the variable is a bool. In Get_ComName, the ManagementClass over Win32_PnPEntity is called searcher and each ManagementObject is called subkey. Neither fits: this is not a ManagementObjectSearcher, and the instances are PnP devices, not registry keys.

The fix is a pure rename. I'll use bRtn for the result in both overloads, which follows the bRtn style the companion WaveEnvMeasure code uses for the same Get_SerialEnv pattern, so the two projects read alike. For the WMI loop I'll use mcPnPDevices for the class and mo for each instance. Inverting the flag to a real error sense would be the other option the current name suggests, but that would flip every assignment and the public return value, and callers rely on true meaning success. So I keep the semantics and fix only the name.

Nothing about control flow, port handling, or the ClosePort calls changes. Each assignment and the return simply use the new name. These are locals, so no caller signature is affected. A test only needs to confirm unchanged behaviour. Get_SerialEnv should still return false when OpenPort is nonzero, true only on the success paths already described, and false otherwise. Get_ComName should still pick up entries whose Name contains "(COM".